When the bridge resumes from its process list, every usable entry overwrites the shared Bluetooth address and instance number and calls Start, even after a supervisor is already running. The running supervisor's address and instance should stay matched to the entry it was started for.

Right now the resume loop parses each usable entry into FuncArgs and logs "Resume". It then sets _bt_address and _instance_number, clears _bSuspend, and calls Start, and it does this for every entry. The existing comment says later Start calls return Error_Already_Running, but the shared fields have already been overwritten by then. So the running supervisor ends up paired with the last entry's address and instance, not its own. The fix is to check supervisor_running after the instance is parsed and break before the trace and before any shared field is touched. That stops the loop at the first success, and the entries that come after it are left alone.

Checking Start's return value would not help, because the overwrite happens before Start is called. The sibling bridges' resume and Restart loops need the same guard, and their comments need updating. A test should resume with two usable entries and assert that address and instance keep the first entry's values and that Start runs once.